When a file download fails, the loader still hands back the response body, which may be an error page. It also caches that result, so every later request for the same URL gets the bad data. Failed downloads should come back as null, should not be cached, and should be retried on the next request.

Right now LoadFile polls the UnityWebRequest once per frame until isDone. It then passes request.downloadHandler.data straight to the callback and never checks for network or HTTP errors. The caller caches whatever it gets back, even null or an error body, so one failure poisons that URL for the rest of the session. The request is also never disposed. My fix is to return null when isHttpError or isNetworkError is set. The cache callback then stores data only when it is non-null and still invokes the callback either way, so callers see the failure. I wrap the request in a using declaration so it is disposed once the coroutine finishes.

A cache hit is never null after this, so callers that handle null only for fresh failures should be checked. A test should pin three things: a 404 or unreachable URL yields null; nothing is cached after a failure; and a later request for that URL triggers a new download.